The fertigation schedule has three gaps. First, a nitrogen surplus left over from one day is not counted toward the next day's net fertilizer requirement, so nitrogen is over-prescribed. Second, scheduling the same greenhouse twice in one session fails, because the first run leaves the Almería ETo workbook open. Third, when the most recent manure is spread after transplanting, the days before the spreading should mineralize no nitrogen, and the weekly fertilizer figures must never come out as NaN. All three matter because growers act on these daily and weekly amounts.

The existing schedule test already checks several things per day: gross irrigation, daily irrigation time, and the ratio of gross to net fertilizer. It never checks how NetdailyFertilizerReq_ is built. I want each day's net requirement to be the model's dailyNuptake_ minus that day's DailyEntriesNet_, floored at zero. Any positive DailyNNeeded_ left over from the previous day should count as an extra entry. Because the test reads index i−1, the loop has to start past the first day, and that start needs a check. Adding this to the existing loop pins the carry-over on every scheduled day without a separate fixture.

The ETo workbook problem probably comes from the reader not releasing the file. I could assert on file locks directly, but running Schedule twice before the finally block deletes the file tests what users actually hit. The second read fails if the handle stays open. The delete in the finally block would probably fail too.

For manure, the decay was probably being evaluated at a day offset earlier than the spreading date. That gives a negative elapsed time, which produces spurious mineralization or a NaN that spreads into WeeklyFertilizerReq_. I want a new fact that sets dateofmostrecentmanure three days after transplatinsowingdate. It should assert that MineralizedNfromManure_ is exactly zero at index 1 and positive at index 2, where the comment places the decay's day 0 and day 1. It should also assert that no week comes out as NaN. The exact index where mineralization starts depends on how crop days map to decay days, so I have to confirm that mapping in the model code. Alongside this, the climate collection needs an indexer by DOY, and location ids past the Int16 range need support. Their own tests cover those.